When a time is typed into the editor rather than picked, the hours/minutes popup is placed without the leftward shift that the other path applies near the right edge of the window. Near that edge it can run off screen. Typing and picking should position the popup the same way.

There are two overloads of SetPopUpPosition. The one taking popupWidth gets its leftward offset v from ArrangePopup(popupWidth). The overload taking isHoursSelected and hourValue, used while typing, hardcodes v to 0. The comment above the first overload even notes that the typing overload applies no right-edge shift. Because of that, a popup opened from typing near the right side of the host content is never nudged left and can be clipped.

The fix I want is to have the typing overload compute v from ArrangePopup, passing mainGrid.ActualWidth as the width, since that overload has no width parameter. The rest of its positioning logic is left alone. The sentence about the typing overload using 0 no longer holds, so I'll drop it from the comment. One thing I still need to check is whether mainGrid.ActualWidth matches the width the other caller passes, and whether it is measured yet when the typing overload runs. If it is 0 before layout, the shift may quietly be 0 again. A test should open the popup by typing near the right edge and confirm that it lands in the same place as when the time is picked.